When the game quits or pauses, the player's progress has to be written so the next launch reads it back. That covers best score, best tiles consumed, the coin balance and the next gift-offer time. A single Escape press should only show a "Press again to quit" toast, and a second press should quit.

There is no test for any of this yet, so a regression that loses progress would go unnoticed.

The only file changing is the pages test class, so the behaviour I'm pinning down should already exist somewhere in the project. The test needs to go through it end to end with the `Game` harness. The first Escape (followed by `wait 1`) should log the Etcetera toast "Press again to quit" and leave `EngineHost.QuitRequested` false. The second Escape should set it true. After `game.Restart()`, the values set before quitting must come back: `best_score` of 321 and a currency amount of 7 after consuming 3. The 7 probably means the starting balance is 10; I should confirm that default before relying on it.

The gift time is wall-clock based, so I check it with a 118–120 minute range rather than exact equality. Pausing is a separate path, so I also set `best_tiles_consumed`, run `pause`, restart and check it. That way both the quit path and the pause path are shown to persist state, not just one of them.